The web data-entry tests exercise adding a row, including its calculated cell, and refusing a blank mandatory cell in the DataGridDataEntry page. They never check that deleting a row works. A regression in the grid's delete path could ship unnoticed. The wanted outcome is that this end-to-end test also proves a saved row can be deleted and the stored table shrinks accordingly.

The existing test loads DataGridDataEntry.aspx for the test table and node. It adds a row and checks the Pear cell comes back, then posts a SaveData payload with three rows. It asserts that Rows() returns Apple, Kiwi and Pear with their calculated values. Nothing after that touches deletion, so the Ajax_OnDelete handler has no coverage here. I'd rather extend this test than write a separate one, because the three saved rows are exactly the state a delete needs, and building that fixture again would duplicate the add/save setup.

After the save, I reload the page so any server-side page state is fresh before the delete call. I'd guess the handler relies on session or view state set up by the page load, but that still needs a check. Then I call Grid with Ajax_OnDelete, strDeleteRow "1" and intTabNo T. I assert on the row count rather than on which row disappeared, since whether "1" is a row id or a position isn't certain. What the test must pin down is that exactly one of the three rows is gone, leaving two. The test name gets widened to say it also deletes a row.